On the world map, the stage panel's mission button should open the mission window in place of the panel. Pressing the window's exit button should close it and bring the stage panel back. Nothing pins this round trip down today, so a regression would go unnoticed.

The existing tests drive the game through a scripted Play sequence and split the screen dumps on "== scene". One of them already checks that MissionMainUI(Clone) appears with its m_MissionContext. What is missing is the path that starts from the world map. You open a stage with Button1, the UIStagePanel shows, and its OnMissionButtonClick should swap the panel out for the mission window. Exiting through m_ExitButton should bring the panel back. I am not changing game code here. I am adding a test that pins this behaviour down, and whether the swap already works as described still needs checking when I run it.

The first screen dump should have no UIStagePanel. It should show the goal label text "Clear 1 stage(0/1)", which confirms the window is populated and not just instantiated. The second dump, taken after the exit button is pressed, should have no MissionMainUI and should contain UIStagePanel again. I reuse the wait counts and the switchweb Local setup in the same way the nearby tests do.